When a renderer's material count differs from the lengths of SkippedMats or the shader name arrays, ChangeShader logs a length error but then keeps indexing those arrays by material index. The loop can then throw an out-of-range exception partway through and leave the object's materials half switched. A mismatch should still be logged but should not break the switch. Materials past the end of SkippedMats should not be skipped. Materials past the end of a name array should reuse the shader already in use.

Right now both loops, the one that applies TargetShaderName and the one that restores OriginalShaderName, walk every entry of rend.sharedMaterials and read SkippedMats[i] and the name array at i with no bound check. The length comparison before the first loop only calls Debug.LogError and does not return. So whenever SkippedMats is shorter than sharedMaterials, or a name array is shorter and a material past its end is not skipped, the loop throws an index exception once i passes the end. The comment above the check says as much: it admits the loop still indexes by material index.

I'd rather keep going than bail out early, because the existing null-name convention already lets one entry cover the slots after it. Treating a missing entry the same way fits that convention. For each material I treat an index past the end of SkippedMats as "not skipped", and an index past the end of the name array as "keep ShaderToUse from the previous material". I update the comment to say this. One edge case is a material past the end of the name array with no earlier entry having been found. Then ShaderToUse holds whatever it held before, which probably still needs a look. A test should pin down several things: no exception when either array is shorter, trailing materials getting the last found shader, and the error still being logged.